Several local names in the talent-tree and profession-card drawing code say the opposite of what they hold, or say nothing useful. The flag named `horizontal` is true when an arm points up or down. The list called `names` holds obstacle rectangles, not names. Style objects are called `name` or `t`. Other names, such as `spi`, `side2`, `width2`, `rects` and `left` (used for a top coordinate), are opaque. Anyone tuning the layout is misled by these names. I want them to match what they hold, with the drawing output left exactly as it is.

The arm layout computes an outward unit vector `U` and sets a flag when `Mathf.Abs(U.y) > 0.7f`. That condition is true for arms pointing up or down, and the comment beside it says so. The flag is still called `horizontal`, though. It then picks the lateral spread `lat`, the badge alignment and placement, and `labelW`, and it is passed on to `DrawNode`. The comments in those places describe up/down arms, so every reader has to flip the name in their head. Renaming it `vertical` makes the name agree with the condition and the comments. Nothing downstream changes, because `DrawNode` receives the value by position.

The hover-label search has the same kind of problem. It builds a `List<Rect>` called `names`. That list holds star squares, the portrait disc, the legend and two fixed panel rects, and the comments already call them obstacles, so it becomes `obstacles`. The comment about indices lining up with `stars` has to be updated with it, because the `i != idx` test depends on that ordering. The loop variable `side2` becomes `trySide`, which sits naturally beside `chosen`. In the star-spreading loop, `spi` is the count of stars on a path, so `onPath` says that. The `== 1` special case for a lone star keeps its meaning.

Several methods build a `GUIStyle` and call it `name`. In the portrait method there is also a `string name` and a style called `t`, which makes it easy to pass the wrong one to `GUI.Label`. I'll call every such style `nameStyle`. Before doing that I need to check each method for an existing `nameStyle` local. The card-grid method already has one, but the methods I'm touching appear to be separate from it, so there should be no collision. The compiler will catch any I miss. The same check applies to `vertical`, `obstacles`, `cardWidth`, `statusTop` and `spriteRect` in their scopes.

In the card grid, `width2` is the width of one card and becomes `cardWidth`. `rects` is a single sprite `textureRect` and becomes `spriteRect`. `left` in the card loop is a y coordinate, the top of the status line, and it reads like a horizontal edge. It becomes `statusTop`. `DrawNode` has its own `bool left`, which really does mean left of centre, so I leave that one alone.

I considered going further: merging the duplicated name-plus-suffix string building, or pulling the label alignment switch into a helper. Those are real refactors with their own risk, and they would hide the renames inside a larger change. Keeping this to renames only means the arithmetic and the drawing order stay identical and are easy to review. Comments that mention the old names get updated together with them.

Since no behaviour should change, the main guard is that everything compiles, with no shadowing or captured-variable surprises. The local function `PlaceNode` captures the flag, so it must capture the renamed one. If there is a way to snapshot the tree and card screens, a comparison at a few scales and window sizes would pin down that badge placement, label boxes, the card grid columns and sprite texture coordinates are unchanged. That comparison should include arms in all four directions, so that both branches of the flag are exercised.